The audio settings control no longer builds. The announcement event list and its label map refer to enum members that no longer exist: BountyEliminated, SpaceKoReveal, ShuffleUp and TournamentWon. The voice test button also uses an audio priority that is no longer defined. The settings UI should compile again against the current announcement and priority names. It should still list the same events with the same localized labels, and the voice test should still speak at a priority high enough that the user actually hears it.

Right now the control keeps a static array of AnnouncementType values for the events the user can toggle. It also keeps a LabelKeys dictionary that maps each event to a localization key such as "audio.evt.bountyElim" or "audio.evt.winner". The last four entries in both use names that the enum probably no longer has. The names it appears to use now are BountyElimination, SpaceKOReveal, ShuffleUpAndDeal and TournamentWinner. The voice test handler passes AudioPriority.UiAction to SpeakAsync, and that member also looks gone from AudioPriority.

I'll rename the references in place and leave the localization keys exactly as they are. That way the translations and any stored labels keep working, and the UI text doesn't change. I could add aliases back to the enums instead, but that would keep two names for one concept, so I'll follow the enums. The array and the dictionary must stay in step: if an event is in the list but has no LabelKeys entry, the label lookup will probably fail or show a raw key. For the test phrase I'll use AudioPriority.High. It is a user-triggered action, so it shouldn't be queued behind routine announcements. I still need to check how the audio service orders priorities, to be sure High doesn't cut off something important in an unexpected way.

Other places that use the old names, such as the audio service itself and any persisted settings keyed by enum name, still need a look. A test should check that every entry in the event list has a LabelKeys entry, and that each of those keys resolves in the localization tables.